In the code that fetches schema model changes and pages from UserCore.ModelService, the string returned by the response is stored in a local called `request`. That string is actually the server's reply. The mislabel makes the retry and error paths harder to read and invites mistakes when someone edits them later. All three fetch blocks (GetSchModelChanges, GetSchPage and GetSchModelChangesExc) should name the received text for what it is. Behaviour, including the exception messages, must stay exactly the same.

Each of the three fetch blocks calls ReqHelper.Get for a ModelService method and reads the body with resp.ReceiveText(). It then disposes the response. If resp.ResponseCode is not 0, it either continues to retry or throws with the code and the body formatted into the message. Otherwise it parses the body: with XElement.Parse for the model changes and page calls, and first through Bus.Tools.ZlibCompress.DecompressString for the Exc variant. In all three places the body lives in a local named `request`. That suggests it is the outgoing payload, when it is really what came back from the service.

The fix is a local rename to `reply` in each block. I considered a broader cleanup, such as folding the three near-identical retry loops into one helper. That would touch control flow: the retry counters, the `continue` paths, and the Exc path where the thrown exception goes straight to the fallback. The goal here is readability without risk, so I'm keeping it to the name. I'm also leaving untouched the existing comments about disposing the response before reading ResponseCode, and about removing the placeholder while iterating over the copied "p" nodes.

Each `request` is declared inside its own try block, so renaming them does not collide with anything. The page block is nested inside the model-changes block's scope, so I need to check that no outer variable is already called `reply`. Every use has to move together: the ReceiveText assignment, the string.Format argument in each exception, and the Parse or DecompressString call. A missed use would either fail to compile or silently pick up another variable if a `reply` already exists somewhere in scope.

No behaviour changes, so the existing tests, if there are any, should pass untouched. A test worth having pins the exception text for a non-zero ResponseCode. It should still read "获取模版异常：{code} --> {body}", "获取页面异常：…" and "获取模版异常 EXC：…" with the server body in it. A success-path check should confirm the parsed XElement, and the decompressed Exc case, come out the same as before.